The partners list has no proper screen, and there is no test coverage for one. We need a partners screen, opened from the main form, that lists partners with a few filters. It should hide inactive partners by default and filter by whether a licence release is pending and whether expiration is near. It should save a partner with its licence and payment dates and clear the form afterwards. From it, staff should be able to write one e-mail to the selected partners and set a partner's licence expiration date and version, with a sensible default date. All of this should be covered by automated UI tests.

The test class already drives real forms. It opens them with Show, passes a parameters dictionary, finds controls by name through the controle<T> helper, and checks outgoing mail with the local ReceptorSMTP, as the existing chamado test does. The new partners, licence and e-mail forms should be tested the same way, through their controls and against the real database, not through mocks. The shared helper parceirosAbrir sets Sistema.UsuarioId and passes the "LicencaLiberacaoNecessaria" parameter the way btnParceiros_Click in the main form does, so the tests open the screen exactly as users will.

The database is shared with other tests and holds other partners. So every partner I create gets a random Guid prefix, and the grid assertions look only at names with that prefix, reduced to the suffix letters. I create three partners through Parceiros.Salvar. A and B are active with different date combinations, and C is inactive with no dates. Then I pin the expected subsets after each filter change. By default only A and B show, and unticking chkInativosOcultar brings C back. The tri-state chkbtLicencaLiberacaoNecessaria is checked and then unchecked, each with its expected subset, and is then returned to indeterminate. With inactives hidden again and chkbtLicencaExpiracaoProxima checked, only B remains. I also check that btnEMail is visible. I am inferring which Salvar argument is which date from the call order, so I still need to confirm that the positions match the columns I mean.

The save test fills the name, e-mail and two CaixaDataHora values through ValorDefinir, then clicks btnSalvar. The new row must appear in the grid and the name box must be cleared. I then read the row back with Parceiros.Listar. The expiration keeps its time of day (14:30), the last payment equals that date minus one month, dtLicencaLiberacao is DBNull, and the e-mail is stored as typed. This guards against the screen truncating dates or writing a default instead of null.

frmLicenca exposes ExpiracaoSugerir as a public static so the default rule can be tested without a form. It uses Date.AddMonths(1), so a payment on 31 January at 10:00 must suggest 28 February 2026. That pins both the month-end clamping and the dropped time. On the form I check that dtpdtLimite starts at the suggestion for ServidorDataHora. I also check that txtnuVersao is a text box and that the read-only connection box shows the "GarvetraConexaoRemota" parameter. dtpdtLimite is read straight from licenca.Controls, so it has to stay a top-level control.

For frmEMail, the "para" parameter is a list of strings that may each hold several addresses separated by semicolons. The load step splits, trims, drops blanks and removes duplicates. Passing "a; b" plus a repeated "a" must give "a; b" in txtPara. I call EMailEnviar directly rather than clicking btnEnviar, so no message boxes block the test. Because EMailEnviar is internal, the tests assembly probably needs InternalsVisibleTo, and I still need to check that. The receptor on port 2526 must see one RCPT TO for each address and the subject line, and I wait up to 20 seconds for it. The port must not clash with the one the existing chamado test uses if the tests run in parallel, and I still need to check that.

Beyond these tests, the main form needs the btnParceiros handler, and the new forms need designers with the exact control names the tests use. Every test closes its form inside a using block so no windows leak between tests.